The escape-character conversion helper uses meaningless single-letter names for its parameter and result, which makes the escape handling hard to read and review. Rename them to descriptive names so their purpose is obvious, with no change in behaviour or error messages.

CovertEscapeChar takes the character that follows the '~' escape token as q, and builds its result in w, seeded with 'a'. It maps '"', '\\', '~', 'r', 'n' and 't' to their literal or control characters, and throws an ArgumentException with "Invalid escape character ~" plus the input for 's' and for anything unrecognised. Neither q nor w says what it holds, so anyone reading the switch has to work that out. I rename q to escapeCode and w to converted. Both are local to the method, so no caller is affected.

This is purely a naming cleanup. I leave the method name, the placeholder 'a', the separate 's' case with its comment, and the exception text exactly as they are, so behaviour and messages stay identical. Fixing any of those would be a separate change. An existing test, or a quick one, should still confirm that each listed code maps correctly and that 's' and an unknown code raise the same message.